The local agency and clinic analysis charts need the participants of a set of clinics for a given month. Today the model layer has no way to ask for them, so these reports cannot count or chart participants per clinic or per agency.

The Individual model's shared functions all delegate to DataServicesFactory.GetFamilyDataservice(). An example is GetIDByParticipantID, which turns a missing result into 0. There is no call that takes a month, a year and a list of clinic IDs and returns individuals. The analysis view model builds its clinic lists from GetAllClinicIDsUnderStateAgency and GetClinicIDsForLocalAgencyID, so it needs a participant lookup keyed the same way. The certification side already has GetCertificationReportsByClinicIDList with that signature, and I mirror it. I add a shared GetParticipantsByClinicIDList on Individual that passes straight through to the family data service. The IFamilyDataService contract gets a matching OperationContract, and the proxy gets an implementation that forwards to Service.

I keep the wrapper thin and leave the month logic to the service. "Certified for some day of it" means the service decides whether a certification overlaps the month. A test should cover a certification that ends on the first day of the month and one that starts on the last day. It should also check that an empty clinic list returns an empty list, and that a family spanning several listed clinics is not duplicated. That last point probably needs a look on the service side.